When the player's HTTP client goes through the local proxy and reuses a kept-alive connection, a later request to a different server that carries a body does not reliably arrive there intact. Each request on a reused connection should reach its own target server with its full body.

The proxy test today only sends body-less GETs, through both `client` and `player`, to a single server before stopping the SOCKS endpoint. It never checks a kept-alive connection being reused for a different host, or a request with a body. My guess is that the proxy handling `MpvHttpProxyUrl` treats the connection as bound to the first upstream, or forwards headers without sending the full Content-Length body. Either way, a POST to a second server gets lost or cut short. I will check the proxy's request loop and fix it there so that each request is parsed, routed and forwarded with its body, instead of relying on the connection's first target.

The test should reuse the same `player` after its GET, start a second `StubServer` from IptvStub, and POST a JSON body to its pairing sessions endpoint. It then reads the returned `code` and uses a plain `HttpClient` outside the proxy to confirm that the config for that code answers OK. That direct check shows the session really exists on the other server, which depends on the body arriving, so it does not trust the proxied response alone. This has to happen before `socks.Stop()`.